If the player is standing in the open path door when the Defending phase starts, walking out leaves it open. This is because exits are ignored during Defending. The door should close behind that player. Opening the door during Defending should still be blocked.

Right now HandlePlayerEnter and HandlePlayerExit both return early when PhaseManager's currentPhase is Defending. Blocking entry is intended, so the player can't open the door mid-fight. Blocking exit causes a bug. A player who was already inside when the phase switched never reaches the code that sets playerIn to false and sets the "open" animator bool to false. The door stays open for the whole defence. I'll relax only the exit guard so it returns in Defending only when playerIn is false. The enter guard stays as it is, and I'll reword its comment to say it only stops opening. Dropping the Defending check from exit entirely would also work, but an exit with no recorded entry has nothing to close, so keeping the guard for that case changes less.

A test should put the player in the doorway, wait until playerIn is true, switch to Defending, then move the player out. It should then assert that playerIn is false and the door has closed.